The photo tool wrongly rejects a destination folder like "D:\Photos2" when the source is "D:\Photos", because it only checks whether the text starts the same. Letter case also fools that check. Moving folders should only use a direct directory move when both paths are truly on the same drive root.

The validation compares txtD.Text against txtS.Text with a raw, case-sensitive StartsWith. Sibling folders that share a name prefix get flagged as overlapping, and a real nested folder typed with different casing slips through. I'll trim any trailing slash or backslash from both paths and append Path.DirectorySeparatorChar, so the check matches whole path segments. I'll also compare ordinal and case-insensitive, since Windows paths ignore case. Given the error message, an identical source and destination should still be rejected, and with this form it is.

In the move branch, f.Substring(0, 3) == destpath.Substring(0, 3) compares three characters case-sensitively. That misreads "c:\" against "C:\" and is meaningless for UNC roots. I'll keep the existing test and also require Path.GetPathRoot of both paths to match with OrdinalIgnoreCase before calling Directory.Move. Tests should cover sibling prefixes, nesting with mixed case, trailing separators, and moves across drives.